Removing a collector task from the poller while its timer is firing, or while an update is in progress, can dispose the task and its per-timer lock out from under the running collection. This leads to errors on a disposed object or to work continuing on a removed task. Removal should wait for any in-flight run on that timer to finish, then tear everything down cleanly.

Right now removal takes the semaphore out of `_semaphores`, removes the task from `_items`, and immediately disposes the semaphore, the timer and the task. None of this waits on the semaphore. If `OnCollectorTaskExecution` or an update currently holds that semaphore, it ends up releasing a disposed semaphore and may still be touching a disposed `ICollectorTask`. A tick that has already been queued can also try to wait on a semaphore that no longer works.

I plan to look up the semaphore without removing it, `Wait()` on it so any running collection or update finishes first, and do the `_items` removal and teardown while holding it. The release goes in a `finally`. After the `_items` removal, while still holding it, I drop the entry from `_semaphores`, but I deliberately don't dispose the semaphore. A tick or update that is already queued may still acquire it, and it has to find the task gone and release cleanly. That path probably needs checking in the tick and update handlers, to confirm they look up `_items` under the semaphore and bail out when the task is missing. Detaching `Tick` and parking the timer before disposing it stays as it is.

I could dispose the semaphore after releasing it, but that reintroduces the queued-waiter hazard. A test should start a slow collection, call remove at the same time, and assert two things: removal blocks until the collection completes, and no disposed-object exception occurs.